The code in this dialog that loads a user's cloud templates, images and Excel files is hard to read and fragile. When the printer name in the status bar does not identify a device type, the fallback picks one by matching the current printer against bare numbers (0, 1, 2, 3, 5, 6). Nothing in the code says which number means which printer. Several locals also have unclear names (typee, list1, filename_), and the URL lists are built with a redundant allocation. I want the same behaviour with code that says what it means, so the printer-to-device mapping can be checked and maintained safely.

At present the loader first tries to work out a device type from the text of MainForm.Instance.tsblblPrintName. If that text is longer than 4 characters, it splits on the full-width colon, walks the DeviceType values and takes the first whose upper-cased name contains the upper-cased type name. If nothing matches, the local typee is still -1. It then falls back to a switch over Convert.ToInt32(MainForm.Instance._currentPrinter), with cases 0, 1, 2, 3, 5 and 6 mapping to XS70, MK20, LS50, ES70, XS45 and XS71. Anything else gives 0. The result goes into the deviceType query parameter of the GetPersonalTemplates request.

The real weakness is that numeric switch. _currentPrinter is converted to an int, so the switch depends on the numeric layout of whatever type it has. The gap at 4 hints that some series has no device mapping, but nothing says which. If someone reorders or inserts a member in that type, this code silently maps printers to the wrong device type. The request still succeeds and just returns the wrong templates. I'll switch on _currentPrinter directly and use PrinterSeries members as the case labels: XS70, MK20, LS50, ES70, XS45, XS71. Before I do, I need to check that _currentPrinter is actually typed as PrinterSeries, and that those six members have the values 0, 1, 2, 3, 5 and 6 today. Otherwise this rewrite changes behaviour instead of only clarifying it. I also need to check that whatever sits at value 4, and any other member, still reaches the default branch and yields 0.

I considered swapping the switch for a lookup dictionary, or for parsing the enum name into DeviceType, since the names line up. The name-based route mirrors the first block, but it would bring in parse failures and casing quirks. It would also tie two enums together by spelling in a second place. A switch with named cases keeps the explicit, readable mapping and the existing default, and it is the smallest change that removes the magic numbers.

The rest is naming and tidying with no change in behaviour. typee becomes deviceTypeId, which matches how it is used as a query value. list1 becomes personalTemplates. In both download loops, the image one and the Excel one, url becomes urls, because it holds a serialized list and not one address, and filename_ becomes fileName. The pattern of allocating a new List<string> and then overwriting it with the deserialized result collapses into one initialization. The extra list was never used, so nothing observable changes. The null and ResultCode checks, the Where filters on IsTemplate, the use of GetLocalFilePath with ImagesPath and ExcelPath, and the WebClient downloads all stay as they are.

There are edge cases I am deliberately not touching. If the deserialized URL list is null, rlist.Count will still throw, just as it does now. The status-bar text is still split without checking that the colon is present. Those belong in a separate fix. I'll keep this change to clarity, so it stays easy to review.

A test should pin down the fallback mapping. With a status-bar text too short to match, each of the six PrinterSeries members should produce its DeviceType value in the request's deviceType parameter, and some other series should produce 0. A second check should confirm that a recognisable printer name still wins over _currentPrinter, and that the templates and files split by IsTemplate as before.